In the killer-object script, the code that resets a wolf (when it is knocked back or stops returning to its position) ends the wolf's current animation through a cast to EZAnimation. Every one of these reset blocks repeats the same cast on `wolf_script.animWolf`, which adds noise and ties this script to a particular animation type it has no need to know about. I want these reset paths to call `End()` on the wolf's animation directly, with the wolf's position and frame reset behaving exactly as they do now.

In each of the four places where the script handles a wolf in `main.wolfInGame`, it does the same steps. It clears `balikPos` on the wolf's `wolf_script` and saves the wolf's x and y. Then it ends `animWolf` through `(… as EZAnimation).End()`, writes the saved x and y back with the current z, and calls `gotoAndStop(0)`. The only odd part is the `as EZAnimation` wrapper. Since `End()` is called on the result right away, the cast adds nothing unless `animWolf` is declared as some base or unrelated type that lacks `End()`.

I'm assuming `animWolf` in `wolf_script` is already declared as a type that exposes `End()`, probably EZAnimation or a subtype. If so, the cast is redundant and I can drop it. I still need to check that declaration. If it is declared more loosely, removing the cast won't compile, and the right fix is to change the field's type in `wolf_script`, not to keep casting here. The cast has one runtime difference worth keeping in mind. With `as`, a wrong type turns into null and then a NullReferenceException on `End()`. A direct call would fail the same way if `animWolf` itself is null. So the null-animation case behaves the same either way, and removing the cast changes nothing there.

I'll make the same one-line edit in all four blocks and leave the surrounding logic alone: the `balikPos` flag, the position save and restore, and `gotoAndStop(0)`. I'm not pulling these blocks into a shared helper right now. That would be a larger restructuring than asked for, and the blocks sit inside different nested conditions.

There isn't really a unit test for this Unity behaviour. The useful check is that the project still compiles. Beyond that, in play, a wolf hit by a killer object should stop its movement animation, keep its x and y, and return to frame 0 just as before. It's also worth confirming that this happens in each of the four trigger paths.